The layout code in SettingsControl's setup method is cluttered with throwaway locals (y, x, y2, x2, width1, heg1, x1 through x11, y1 through y11, width2–width6, heg2–heg6), each computed once and then used a single time. The numbered names add nothing and make the placement of the music, vibration, winning-score radio, label and save controls hard to read and easy to mis-edit. The same single-use-temporary pattern also appears in the rules screen, the level-select and button animation scripts, and the pause controller. The code should read directly, with identical on-screen layout and behaviour.

Right now SettingsControl sizes and places every GUIText and GUITexture on the settings screen from two scale values, buttonwidth and buttonheight. For each property it computes a float into a fresh local with a numbered name, copies the struct (pixelOffset or pixelInset) into v or r, assigns that one field from the local, and writes the struct back. None of these locals is read again. For example, y2 and y both hold Screen.height-4*buttonheight, and width2 and heg2 both hold 2*buttonheight, yet each is recomputed under its own name.

The cost is readability. The names say nothing about meaning, and the numbering has no visible order: x4 is WSC_Text's x, while x3 is Vibration_Btn's. Someone tweaking the layout has to match a numbered local to the line that uses it a line later, and it is easy to edit the wrong one. Putting each expression straight into its field assignment, such as r.y=Screen.height-7.5f*buttonheight, makes every line readable on its own.

I considered the bigger cleanup the code seems to invite: setting a whole Rect once per control instead of doing four read-modify-write cycles, or a helper that takes x, y, width and height. That would change the order in which properties are written, and it would add a new abstraction to a change whose only aim is readability. So I keep the structure, the order of assignments and the repeated read of pixelInset/pixelOffset before each field. Only the intermediate variables go. The repeated reads remain harmless here.

On correctness, I need each inlined expression to keep its type and value. All the locals in this file were floats, and the values go into float fields of Vector2 and Rect, so nothing changes. Literal factors such as 5.5f, 7.5f, 0.6f and 1.2f stay as written. Integer products like 4*buttonwidth were already evaluated as float in the initializers, and they still are once inlined. The conditional branches that pick textures (AudioListener.volume==0, VibrationManager.GetIsActive(), WinningScore) are untouched.

The same pattern exists elsewhere, so I apply the same treatment there. In RulesControl, panelheight, width, x, y, height, width1, x1 and y1 go away. Two of these were ints, width=Screen.width and x=0, that fed float Rect fields; assigning Screen.width or 0 directly gives the same implicit conversion. In SelectLevel and the two anim coroutines, the int z=1 stored into a Vector3's z becomes the literal 1, which converts the same way. In PauseControl, the tmp GameObject used only to pass to Destroy can collapse into Destroy(GameObject.Find("GameMusic")). I'll keep the other lines in these scripts as they are.

There's no automated coverage for layout. The check that matters is visual: the settings screen and rules screen should render at identical positions and sizes at a couple of resolutions. Music and vibration toggles should show the right on/off texture. The radio for the stored winning score should show as selected. The button press animations should still push z to 1 and scale the same way. If I were to pin this down in a test, I'd snapshot the pixelInset and pixelOffset values after Start for a fixed Screen size and compare them to the values before the cleanup.